The product profile dropdown lists the profiles of every product line that has several profiles, not only those of the preselected line. Users see a mixed list that doesn't match the chosen product line. It should contain only the preselected line's profiles.

In the loop over product lines, any line whose third field splits on commas into more than one profile gets the productprofiles and trxproductprofiles attributes. When the option is selected, lblProductProfile and cmbProductProfile are made visible. But the loop that creates an Option in cmbProductProfile for each entry of profileParts, paired with productProfile[p], runs for every such line, selected or not. So each multi-profile line keeps appending to the same combo, and it ends up holding profiles from all of them.

The fix is to move that loop inside the option.Selected block. Then only the preselected line fills the list, at the same moment the list is shown. The attributes stay on every multi-profile option, probably so other code can rebuild the list when the selection changes. That needs a check. Lines with one profile or none still add nothing. I'll update the comments to match. A test should have two multi-profile lines with only the second preselected, and check that the combo holds exactly that line's profiles. It should also check that with nothing selected the list is empty and stays hidden.